The skill-targeting code is hard to read and review. Target-type checks compare against bare numbers such as 1, 2 and 3, and the local variables carry meaningless names like num, num2, list2, chara3 and current. Anyone adjusting heal or area targeting has to work out what each number and variable means before changing anything, which makes mistakes likely. I want the targeting logic to say what it means, with meaningful comparisons and descriptive local names, while every skill picks exactly the same targets as it does today.

The targeting functions branch on skillDetail.targetType1, targetType2 and targetType3. The first decides our side or the enemy side. The second picks a pattern such as all, front area, whole side, front row, or the ally ahead. The third picks all against a single target, and in one place the user itself. The checks compare against literal values: targetType1 against 1, targetType3 against 2 for "all" and 3 for "self". The bodies use locals like num, num2, chara2, chara3, list2, list3, list4 and num5, so the heal-priority loops and the ally-ahead search read as arithmetic on anonymous values rather than as "lowest hp ratio", "most hurt" or "ahead position".

Nothing is broken in behaviour. The need is readability. I want each targetType comparison to go through a named value on Chara.SkillDetail, meaning TARGET_TYPE1_OUR, TARGET_TYPE3_ALL and TARGET_TYPE3_SELF. I still need to check that these exist there with values 1, 2 and 3, or add them with exactly those values. If any differs, selection silently changes. The targetType2 switch labels stay numeric for now. Naming them would reach further than this pass needs, and the comments already describe each case.

For the locals I am choosing names from what the code computes. The hp ratio loops become rate, lowestRate and mostHurt over a candidates list. Enemy single pick filters candidates into damaged. Case 7 becomes sameLane, aheadPosX and ahead. Row blocks become rows and row. getFrontPosX's accumulator becomes frontPosX. The offset in the column-relative finder becomes step. I prefer plain renames to pulling the three copies of the "most hurt by h/hm" loop into a helper. A helper is tempting, but a pure rename lets a reviewer confirm quickly that nothing changed. The duplicated loop, and the repeated list = new List<Chara>(1) in our-side case 4, can be handled separately.

I have to watch scoping. In C# a variable declared directly in a switch section is visible to the whole switch. Reusing candidates, lowestRate and mostHurt in cases 3 and 4 only works because each declaration sits inside its own else block. Enemy case 5 and case 7 have their own braces, so rows, candidates, sameLane and ahead don't collide. In the column-offset finder the method parameter is already called chara, so that loop variable must be candidate, not chara. In FindRowTargetsBlock, getFrontPosX and FindColTargets the parameters are chList, side and col, so using chara and row there is fine. FindRowTargetsBlock already has a frontPosX local that it gets from getFrontPosX, and the new local of that name inside getFrontPosX is a separate method scope.

Other uses of SkillDetail's target types elsewhere in the project could adopt the same names. That is optional, and I will leave them unless they are in this file.

A test should pin down that selection is unchanged. For each targetType1/2/3 combination, run a fixed arrangement with a seeded getRandomNumber and compare the chosen targets with the current results. It should cover several cases:
- a heal where two allies are tied on h/hm, so the first found wins
- all allies at full hp, so the pick falls back to random
- an enemy single pick where nobody isDamaged(), which gives an empty list
- case 7 with and without an ally one column ahead
- side 1 row indexing relative to the front column
It is also worth asserting that the three constants equal 1, 2 and 3.